The Tasks inbox test where a manager opens a waiting vacation, approves it and sees it leave the inbox does not use a real vacation. It seeds a bare workflow record of kind "Vacation" and patches its status by hand. With vacations now filed, detailed and decided through the vacation service, that record probably no longer matches what the manager's vacation page loads. The test should use a vacation filed the way an employee files one, and it should be reliable, with no race between the page loading and the approve tap.

Right now the test gets both the leave and the vacation from `FileRequest`. That helper calls `WorkflowRequests.Add` on the gateway state and then sets `CurrentStatus` to "1" by hand. So the vacation is only a workflow entry with no vacation data behind it. `ManagerVacationPage` probably loads its details through the vacation service, so a hand-seeded entry gives it nothing real to show or approve. The test can then pass or fail for reasons that have nothing to do with the flow it names.

I'll sign in as employee 1004 and file the vacation through `IVacationService.Add`: type 1, starting a week out, two days, with Omar Saleh (1001) as substitute. I'll take its `VacationNO` as the request number. The leave can stay a seeded workflow request, because it only has to appear in the inbox. I'll drop the manual `CurrentStatus` override from `FileRequest`. It was a workaround, and the vacation tests that file through the service probably cover the status now. I should check that the other callers of `FileRequest` in this class don't depend on that override.

After signing in the manager, 1002, I'll wait for `UpdateUserInfo` the way `HomeTests.OpenHome` does, so the stored user details are in place before Tasks loads. I'll wrap it in `ContinueWith` so a failed refresh doesn't throw inside the wait. On the manager page I'll wait until `#approve` is on screen before tapping it, because the button probably appears only after the details arrive. The test still has to check four things: the vacation and the leave both show in Tasks, the page's `Task.RequestId` equals the filed number, approving moves `ApproverId` away from 1002, and the vacation then leaves the inbox.